CompactionCalculator ends by copying its result through throwaway locals (rdata declared at the top, then rslt) before returning it. That obscures what the function returns. It should simply return the computed minimum pressure, with unchanged behavior, as part of a wider tidy-up of redundant temporaries.

Right now CompactionCalculator declares `double rdata = 0` at the start and never uses it until the very end. There it assigns `minPressure` to a new local `rslt`, copies that into `rdata`, and returns `rdata`. The value returned is always `minPressure`, so both locals are pure noise. A reader might hunt for some path that sets `rdata` differently, and the lines I'm touching show none. I'll drop the early declaration and return `minPressure` directly.

This matches the same cleanup elsewhere, where a deserialized object and the ion name and value lookups return their expressions directly instead of going through a temporary. Nothing about inputs, branches or the compaction coefficients changes, so outputs must match bit for bit. I still need a quick search of the full body to confirm nothing else reads `rdata` before the end. A regression test should call the function with a few representative inputs, including the UHP and two-stage flags, and assert the same results as before.